Work-code management still expects the data readers it gets from the shared database helpers to be OleDb readers. The shared connection layer is moving to one connection that can serve more than one database provider, and the other Manage classes, such as category, loan repayment and employee leave, are being changed the same way. Adding, checking, fetching and listing work codes, and pulling distinct work codes from device logs, must keep behaving exactly as they do now, whichever provider sits underneath.

In each work-code routine a reader is declared as OleDbDataReader and filled from MyExecuteReader. That happens after inserting a work code and selecting the max WorkCode, when fetching one work code by id, when listing all work codes ordered by WorkCode, in the duplicate check that returns "WorkCode  already exists.", and when reading distinct work codes from the vw_DevicelogsWorkcodeWise query. The shared layer now opens its connection through DBConnect, so MyExecuteReader probably returns the general IDataReader instead of the OleDb class. Assigning that to an OleDb-typed variable either fails to compile under strict typing or fails at run time as soon as the provider is not OleDb.

I'll declare these readers as IDataReader. Casting each result back to OleDbDataReader would tie every caller to one provider again, and keeping a reader type per provider would duplicate every routine. The code here only calls Read, Item(0) and column lookups, and all of those are on IDataReader, so typing to the interface costs nothing. The commands stay OleDbCommand. I'll still check how MyExecuteReader handles them for a non-OleDb connection. I also need to look for any OleDb-only reader members used in this class, such as HasRows, which IDataReader does not have. Every other Manage class that holds a MyExecuteReader result in an OleDb-typed variable needs the same edit.

A test should pin down that adding a work code still gives the object the new max WorkCode, that adding a duplicate still returns the exact duplicate message, and that the list comes back in WorkCode order. It should also check that the distinct-from-device-logs call fills WorkCodeList for a date range.